EnemyMonstor's drop handling, like other spots that read an incentive's object_type, compares against raw numbers such as 9 and 10. The meaning of each number is hidden, which makes the code hard to read and easy to get wrong. These checks should name the object type they mean while behaving exactly as they do now.

In EnemyMonstor, a drop's id is chosen by branching on _drop.incentive.object_type. Type 10 is resolved through MasterData.getCraneCapsule to m_crane_id, and type 9 through MasterData.getUnitEgg to m_unit_id. Nothing says that 10 means crane capsule or 9 means unit egg. A reader has to infer that from the lookups. MenuPartsUtility and MenuScreen_Home do the same with 1, 3 and 5.

I'll compare against CommonDefine.Object_Type_Data members cast to int: Object_Type_Crane_Capsule and Object_Type_Unit_Egg here, and Core_Stone, Bell and Scrap in the other files. That keeps the existing int comparison and control flow. Converting object_type to the enum type itself would mean touching more call sites. Before relying on the cast, I still need to check that each enum member's value equals the literal it replaces (10, 9, 1, 3, 5). If any differs, drops would silently route to the wrong lookup. A test should assert those underlying values so the mapping stays pinned.